Three behaviours that cross entity boundaries have no end-to-end tests, and any of them could be wrong without anyone noticing. Deleting a work that belongs to a project should leave that project with no works, in both its works list and its work count. When a collection is updated so that its photographer becomes its owner, the collection's works should show that photographer as owner, both when fetched and when searched by owner name. Referring a project to a role that does not exist should fail with NotFound and leave the current referral as it was.

The work lifecycle test ends by deleting the work and checking that fetching it returns NotFound. It never checks what the deletion does to projects that hold the work. A project keeps both a Works collection and a WorkCount, and those can drift apart. The count could stay at 1 after the list empties, or the link could survive as a dangling reference. So I will create a project with the work in it before the delete, using the existing NewProject helper, which I believe takes a list of work ids. After the delete I read the project back through ProjectService and assert that Works.Count and WorkCount are both zero. Checking the pair together keeps either one from passing alone.

The search test already builds a work from `parts` and counts matches with a local Count helper. Ownership here is derived: a collection can mark its photographer as owner with PhotographerISOwner. The derived value has to appear in both the item DTO and the search filter, and those are probably separate query paths. I will update the work's collection with UpdateCollectionDto and pass Code, PhotographerId and KeepingLocationId again so the update is otherwise valid. Then I assert OwnerFullName on GetItem, and that a search by OwnerFullName with the work's code returns exactly 1. The expected name "رضا کریمی" should match the photographer that `parts` creates, which I still need to confirm against the fixture.

For referrals, the edge case is a RoleId that does not exist. The service should look up the role before it writes anything, so the call returns NotFound and the stored RoleId stays the earlier valid role. If the write happens first, the status could still be NotFound while the project is left pointing at a missing role. The test therefore asserts the status code and also re-reads the project's RoleId.

These are integration tests against the running gateway because each behaviour spans several services. Separately, ResponseDto will default HttpStatusCode to OK. The validation tests can then assert an OK status rather than an empty Messages list, and the role search filters get their own count assertions.